In this view model, several private helper methods have unreadable names. Among them are the ones that refresh the selected-customs state, show the buttons for an entity, go back to the first page and run the query callback. They should be renamed to say what they do, with behaviour unchanged, so the search and selection flow can be followed and maintained.

Right now the selection handler ends by calling qWFEFDUSE. The entity-change path clears the checkboxes, then calls KsLchPg6Q with the entity type name, then Setting, then t7M1jw8Af, and then QueryData. The query passes JmLhS9dY3v as the callback to DataAsyncBaceWork. Going by the call sites and their comments, these seem to update the selected customs, show the entity's buttons, reset paging to the first page and run the declaration query afterwards. I plan to rename them UpdateSelectedCustoms, ShowEntityButtons, GoToFirstPage and RunQueryDeclarations. This is a rename only. Each call keeps its arguments and its place, so ClearCheckBox still runs before the buttons are reset and the filter list is still copied before the background work starts.

I also have to rename the method definitions themselves, which probably sit in another part of this class. Any other callers need a look, and the build will catch anything I miss. The same cleanup goes on in the delete view model, where the statement list becomes _sqlStatements. A test should confirm that changing entity still clears selections, resets to the first page and queries, as it does now.